In SetObjectsActiveStatus, the variadic parameter holding the panel names is called just `s`, so neither callers nor readers can tell what it holds. It should get a descriptive name so the method reads clearly, and nothing about how it behaves should change.

SetObjectsActiveStatus takes a bool and a params string array named `s`. It checks the array length, then compares only its first element against "pause_panel" and "dead_panel" and loops over `objects` for whichever matches. The single-letter name says nothing, and the doc comment does not describe that parameter, so the only explanation of what `s` holds is the inline comment saying that only the first name is read. I want to rename it to `names` so it describes itself.

This is a pure rename inside the method body: the length check and both indexed comparisons get the new identifier, and the logic stays exactly as it is, including the fact that any names after the first are ignored. Positional calls, including params expansion, are unaffected. Any caller that passes the argument by name as `s:` would break, though, so those call sites still need a check. No new test is needed beyond confirming the project still compiles.